Wall decorations in a non-square garden room must attach to that room's own walls. In a 1x2 room they should not end up at the walls of the default 1x1 room. Nothing guarantees this today, so a layout fix could quietly misplace hung items in larger rooms. The behaviour needs pinning for both single-wall and entire-wall items.

`GardenRoom.CorrectPos` takes a `GardenItem` and a position by reference. For wall-type items it moves the position onto a wall. The room size is global state set through `GardenRoom.SetRoomSize`. What I need to confirm is that the snapping reads the current room's wall bounds (wallX, wallZ). If it relied on fixed 1x1 values, it would put things in the wrong place in a `Room1x2`. I still need to look at how `CorrectPos` gets those bounds. Either way, a test is the clearest way to lock the rule in.

In a 1x2 room the back wall sits at wallZ = 10.88 and the left wall at -wallX = -5.44. The test will check these cases:
- With `GardenActionType.Wall`, a point at (1, 0, 3) should land on z = 10.88.
- With `GardenActionType.Wall`, a point at (-3, 0, -1) should land on x = -5.44.
- With `GardenActionType.EntireWall`, the point (1, 0, 3) should also snap to z = 10.88.

Comparisons use three decimal places because the values are floats.

The room size is static, so the test must restore `Room1x1` in a finally block; otherwise later tests could see the wrong room. It also has to destroy the temporary GameObject.